The event registration calls in the walk-inside object component no longer resolve cleanly now that handlers are registered through typed generic callbacks. Guests must still be drawn to and view walk-inside objects, and cleaning notifications must still arrive, without the compiler guessing which callback shape is meant.

Right now WalkInsideData registers IsAttractedByMe, AttractionViewedBy and BeingCleaned as bare method groups with RegisterGet and RegisterDo. The registration methods are probably generic over the handler's parameter and return types. C# cannot infer a generic type argument from a method group's parameter types, so these calls become ambiguous or fail to resolve. I will give the type arguments explicitly: ObjectData and bool for IsAttractedByMe, ObjectData for AttractionViewedBy, and bool for BeingCleaned.

The same attraction pair is written the same way in UglyEquipmentData, VendingMachineData and the new PointGeneratorData. Keeping them identical means every attraction provider registers the same delegate signature, so a guest's lookup matches whichever handler is present. The parameterless registrations still infer fine and stay as they are. Other components that register handlers with parameters as method groups still need a look. A test should show that a guest is still attracted to a walk-inside object and views it, and that the cleaning event still reaches BeingCleaned with its bool.